In the press control administration dialog, switching a registered press control's data acquisition on does not stick. The operator ticks the acquisition check box, or clicks the row, which is meant to toggle acquisition too. The grid shows the new value, but after OK the saved configuration still has acquisition off for that press control. Adding and removing press controls save correctly. Only this toggle of existing entries is lost, so operators believe acquisition is running when it is not. Both ways of switching it must be saved on OK, and the dialog test should cover them.

The dialog has a mouse handling path with two branches that flip the acquisition flag. When the active cell is the check box, it negates `currentGrid.ActiveCell.Value`. When the user clicks elsewhere in the row, it negates `ActiveRow.Cells[ColumnAcquisitionStatus].Value`. Both branches then call `currentGrid.UpdateData()` and set `eventArguments.Cancel = true`. The value in the grid changes, so the screen looks right. The saved configuration never reflects it.

The cause is that in this code path the grid's events are switched off. Setting the cell value programmatically therefore never raises `AfterCellUpdate`. As far as I can tell, that handler is where the dialog marks a row as changed so that OK writes it back. Rows from add and remove go through other code and are saved, which fits the symptom.

The smallest fix that follows the existing design is to call `AfterCellUpdate` myself, right after `UpdateData()` in both branches. For the check box branch I pass a `CellEventArgs` built from the active cell. For the row branch I pass the acquisition status cell of the active row. A short comment will say that the events are off, so the row is marked by hand. I could instead turn the grid's events back on around the assignment. But events are probably off here on purpose, to avoid re-entrancy or a second toggle. Re-enabling them could fire other handlers I haven't checked, so I'd rather not change event handling. Duplicating the marking logic inline would let it drift from the handler, so calling the existing handler is better.

The existing test `PressControlsAreAddedEnabledAndRemoved` in the test project covers add, connect check and remove, but not the toggle. I'll register a third press control, `clicked`, with acquisition off. Then I click its `ControllerName` cell and assert that `AquisitionStatus` becomes true in the grid. I also click the `AquisitionStatus` cell of the already registered `connected` entry. After OK, the loaded configuration must have `IsDataAcquisitionEnabled` for both, each with a message naming which path it covers.

Simulating the click needs care. I'll add a `ClickCell` helper. It finds the row by the controller name and the column by the `UltraGridColumn` key in each column's `Tag`. It computes the cell's display rectangle and invokes `OnMouseDown`, `OnMouseUp` and `OnMouseClick` on the view by reflection, calling `Application.DoEvents()` after each. That drives the dialog's real mouse path rather than setting values directly, which would bypass the bug entirely. One edge case is the check box edit. It is only committed when the grid loses focus, so I focus the OK button before clicking it, and a comment explains this. Otherwise the test could fail for reasons unrelated to the fix. The row lookup uses `Single`, so a duplicate or missing host name fails loudly.

Otherwise the test keeps its structure, including the read-only variant at the end. I'll inline the dialog title lookup into the `InMenuDialog` call, since the local variable adds nothing. I should also check whether other dialogs use the same disabled-events toggle pattern and have the same lost-update problem, but I won't change them here.